The camera device type has too many names for the same kinds of device. Different parts of the app call one kind Wall, GOB or Archive, another TwoStreams or PAK, and another File, Backup, Computer or IpCamera. Each of these kinds should have one name used everywhere. The video download code still checks for the old Wall kind. After the cleanup it must check for the IP device kind instead. Download behaviour must not change: IP devices still get one stream, placeholder times in the task name, a .spif file and the VkDownloader path.

In the video download code, four places treat the Wall device kind differently. When tasks are built, a Wall device sets `isRoom`, marks `failed2` as true and gets no second-camera tasks. When the task file name is built, it gets the literal "[from]" and "[to]" instead of Unix times, and its info text leaves out the ", камера N" suffix. At download time `isSpif` adds ".spif" to the destination and sends the download through `VkDownloader.DownloadPeriod`, waiting on the global shutdown token. Every other kind gets a plain HTTP download to .mp4.

The enum members are being folded into a smaller set: None, Ip, Usb and Rtsp. Wall has no direct match, so I need the kind that has the same meaning. Usb is the two-stream kind: the viewport starts a second stream only for Usb, which does not fit "only stream 1". Rtsp is live-only. The viewport hides export for it and the camera-listing code skips it. Ip is where Archive and GOB are going, and the viewport plays archive for Ip. That matches a single-stream device with an archive downloaded through VkDownloader. So Wall maps to Ip, and I update the comments to say Ip.

All four checks must flip together, including the `!=` check on the info suffix. If one is missed, an IP device could end up with placeholder times but an .mp4 path, or with one task but a "камера" suffix. The names `isRoom` and `isSpif` still make sense, so I leave them as they are. Rtsp devices are skipped in the listing code, so they probably never reach this code, but that needs a look. A device whose description comes back as None would simply take the non-Ip path, as the non-Wall kinds did before.

Other files need the same renames: the viewport, the violation views and the device lists. Other code that mentions the old members needs a search too, so the build catches any leftovers. Tests should check that an Ip device produces only a stream-1 task, a name with "[from]" and "[to]", no camera suffix, and a .spif destination downloaded through VkDownloader. A Usb device should get both stream tasks, Unix times, the camera suffix and an .mp4 download.